When collecting a daily boss reward fails, because the connection is down or because the trophy request errors, the loading overlay stays up and the player gets no message. The failure should hide the overlay and tell the player the connection failed so they can try again. No gems should be granted.

In DailyBossTask the Collect path shows Loading and issues a server request. When that succeeds it goes on to GameServer.trophyQuery with OnCollect. There are two places where a failure leads nowhere. The first is the initial check when the server is unreachable. The second is OnCollect, when the trophy query returns an error. Neither hides Loading or gives any notice, so the overlay hangs. I mean to add an else branch at each point that calls Loading.Hide() and TextEffect.Notice with the "confirmResumeGame" text. That keeps the existing notice mechanism and localization. I prefer that to building a new error UI.

In OnCollect the brace structure needs care so the else attaches to the error check and not to an inner reward branch. The test should cover both failure points. One is GameServer.Down at the moment of Collect. The other is a dropped trophy request after the server comes back. In each case it should assert that Loading.isShowing is false, that the TextEffect label reads "The connection failed. Try again?", and at the end that PXSave gem stays at 0.